The contrast plug-in's pixel routine is hard to follow. One loop over the image runs twice and uses a pass counter to decide whether to build the histogram or rewrite the pixels. The cumulative histogram step sits inside that loop, behind a pass check in its loop condition. Each pixel's luminance is also computed twice. I want this routine restructured so each step reads plainly in order, without changing the resulting image for any contrast value or image size. That makes the equalisation logic easier to check and safer to modify later.

Today the routine loops over `pass` 0 and 1, and each pass walks every row and column. Each pass recomputes the byte offset from `Stride` and `bytesPerPixel` and derives the luminance from the three channels weighted by `colorFactors`. On pass 0 it counts `lookUp[pixValue]` and uses `continue` to skip the rewrite. After that pass, the loop over `lookUp` turns the counts into a running total scaled by `maxPixValue` over `Width * Height`. That loop is guarded by `pass == 0` in its condition, so on pass 1 it exits at once. On pass 1 each channel goes through `calcNewValue`, and `1 + contrast / 100.0` is re-evaluated on every call. It works, but the control flow hides the plain sequence: histogram, cumulative table, apply.

I plan to split this into three straight loops. The first computes each pixel's luminance once, stores it in a per-pixel array of `uint`, and counts it in the histogram. The second builds the cumulative table. The third reuses the stored luminance to rewrite the channels, with the contrast factor computed once beforehand. Storing the luminance costs one `uint` per pixel. In return, both stages are guaranteed to use the identical value instead of recomputing it. Walking a flat index and deriving the offset as row times `Stride` plus column times `bytesPerPixel` keeps stride padding bytes out of the walk, as the nested loops did.

Behaviour has to stay byte-for-byte the same. The table is still sized `maxPixValue + 1`. The divisor is still the pixel count, and the running total is still a double, so the division stays in floating point. A test should compare output against the current implementation on several contrast values. It should include an image whose row width leaves stride padding, such as 24-bit with a width not divisible by four, and check that the padding bytes come out unchanged.